Once the lockers list on the apiary page has entries, there is no way to add another locker. Only the empty list shows an add button. Users with lockers already should see an "add locker" action in the page toolbar whenever the list holds entries. It should not appear when the list is empty, because that view has its own button. Repeated reloads must not pile up duplicate toolbar entries.

Today the reload path wraps `data` (or an empty list) in a fresh ObservableCollection, calls `CollectionChange()`, clears `LockerSelected` and drops `IsLoading`. Nothing touches `ToolbarItems`, so a user with lockers has no add entry point. I'll call a small helper right after the collection is built, passing `Model.Lockers.Count`. The helper clears `ToolbarItems`, returns early for a count of 0, and otherwise adds a `ToolbarItem`. Its text comes from `TranslationFactory.Translate("locker_add")`, and its `Clicked` goes to the existing `AddLocker_Clicked` handler, so both entry points behave the same. Clearing first instead of checking for an existing item keeps reloads idempotent. A new item is built each time, so each handler is attached exactly once. I still need to confirm that this page puts nothing else into `ToolbarItems`, since `Clear()` would wipe it.

While touching the file, the two `shareButtonLayout.Children.Add` calls for the share image and the shares badge get an explicit cast to `ICollection<View>`. The plain call probably resolves ambiguously, or to an unintended overload, for that layout's children type. The cast pins it to the basic collection add. A test should check three things: no toolbar items after loading an empty list, exactly one item with the translated text after loading a non-empty list, and still one item after reloading several times, including a switch from non-empty to empty, which removes it.